The singleton accessors in the game scripts use inconsistent, misspelled names: PlayerMove._instranc, ChangeMatTxe._inatance, RateForUsControl._inastance, Roadrun._instamce. Other classes already use _instance. Rename them all to _instance so every singleton is reached the same way, which makes the code easier to read and search.

In this `move` script, Update and GameStop read the static PlayerMove._instranc to check IsOverMove and IsBegin, and GameStop also pairs it with StopGame._instance.IsStart. The behaviour is fine. The problem is that the field is misspelled while StopGame, SpwanEnemy, TheScoreHp and others expose _instance. Anyone typing the obvious name gets a compile error. I'm renaming the static field in PlayerMove itself, including the assignment in Awake. I'm not adding an alias property for the old name, because keeping both spellings would preserve the inconsistency.

Because the field is public static, every reference has to change at the same time or the project won't build. That covers TheScoreHp, StopGame, PlayingMusicPlay, MoveTo, PlaySelectBall, Roadrun, enemy2 and ZhuangaiwuAndDiamond. While I'm doing this I'm also fixing the other misspelled singletons: ChangeMatTxe._inatance, RateForUsControl._inastance and Roadrun._instamce. I still need to search the project for any remaining uses of the old names, including in other scripts. There is no behaviour change to test, so a clean compile plus a quick play-through of start, pause and resume, death and resurrection is enough.